The quest UI code still reaches the cached locale template through a global-namespace Locale class. That class now lives in the ngui namespace, so these references no longer point at it. The quest screen should resolve the cached locale component there, the same as the other UI code.

In getTemplateLocale, the quest code lazily fills a static cache. If global::Locale.m_template is null, it asks ModelEntity.getSingletonComponent for the "locale" singleton. When the result index is 1, it stores params[0] cast to LocaleComponent, then returns the cache. Locale, PopupManager and Button are apparently being moved under the ngui namespace, and the guild, PVP reward and WorldTab code is switching to global::ngui.Locale in the same way. So this method has to follow, or the fully qualified global::Locale name will probably stop resolving.

I only change the qualifier. I could pull the repeated lazy lookup into one shared helper on Locale, but the copies elsewhere stay inline, and merging them is a separate job. The behaviour stays the same: a failed lookup still leaves the cache null and the method returns null. I should still check that no other global::Locale, global::PopupManager or global::Button references remain in the project. A test should check that the first call fills ngui.Locale.m_template and later calls return that same instance.